The comment on the Canceled case in the HyperLiquid order-status handling misdescribes what happens. It says Market and Limit orders stay in the list with a canceled status. The comment should describe the real behaviour so nobody relies on the wrong one.

On a Canceled status, the code calls TradeSubServiceOperationsHelper.TryRemoveOrder with the order and currency pair. It passes a shouldAddToDeletedOrderIds callback that returns true only when the order type is neither Market nor Limit. The current comment treats that callback as a filter on removal itself. The parameter name says otherwise: the callback probably controls only whether the id is remembered as deleted, and the removal happens anyway. I still need to confirm this in TryRemoveOrder. If it holds, Market and Limit orders do not stay in the list. They are removed, but their ids are not recorded, so a later update for them can probably add them back.

The fix is to the comment only. The call and its condition stay as they are, since the behaviour is presumably intended and only the description is wrong. A test could pin down three things. A canceled Limit order leaves the list. Its id is not marked deleted. A canceled order of another type is both removed and marked.